The test checking that alphabetical joint tags past "Z" read back as the numbers they were given ("AZ" reads back as 52, "BA" as 53, and so on) sits in the tag-rule view-model tests. It runs against a hand-made stub joint instead of the real Revit-backed object. It should live with the spool-sheet tagging tests and exercise real joint objects, so it guards the behaviour the next spool sheet actually depends on.

Right now the tag-rule test class holds a private `Joint` stub. It implements `ITagNumberComputable` with null descriptions, end preps, hanger-rod values, material, size and weight, reports `ObjectType.Joint`, and exposes a settable `TagNumber`. The test calls `SetTagNumbers(true, 52)` on four of these, expects "AZ", "BA", "BB", "BC", and then expects `ConvertAlphaTagToNumber` to turn those back into 52 through 55. The test is about joint tagging on spool sheets, not about the rule view model. Because it runs on a stub, it says nothing about how the real object carries `TagNumber` through the extension.

I'll move the test into the spool-sheet tagging test class. There it builds `FabProObject_Revit` instances with `ObjectType = ObjectType.Joint` and keeps the same two assertions. The expected strings and numbers must not change, because that round trip is what lets the next sheet continue numbering. Once the test and stub are gone from this file, nothing here uses `System.Linq` or `ZalraVel.Data`, so those usings go. The receiving file needs them instead. The boolean toggle tests above stay as they are.